The AP security settings dialog keeps only the subject text of the chosen client certificate, so the certificate can't be shown again once it leaves the user's store. The EAP-FAST server group list also doesn't offer the groups of the PACs already on the card. Both should work.

Today the dialog copies ap->ClientCert into m_szClientCert as a subject string, and the AP settings reserve only a 256-byte text field for it. To display the certificate from the AP's own copy, the dialog must hold the DER bytes. I plan to keep them in an unmanaged buffer, m_pClientCert, which is released through Module.vo. That allocation has to come from the same C runtime that vo frees into, probably msvcr71. So I'm binding that runtime's malloc rather than using Marshal.AllocHGlobal. A zero-length certificate should skip the copy entirely.

For the server groups I need CWLAN_GetPAC. It returns a count and a pointer to the card's ALRIRIO_PAC list. The card owns that list and it stays valid until the next call, so the dialog only reads it and never frees it. Several PACs can share one A-ID group, so the combo must drop duplicates. Tests should pin down three things. The stored ClientCertLen should equal the certificate's length, and the subject should still appear after the store is deleted. PACs in groups G1, G2, G2 should yield exactly G1 and G2 in the combo.